The eidolon visit panel shows wrong or missing details when it opens, because it builds its display before it knows which eidolon to show. The spawned role model also floats outside the panel's model slot. The panel should render the eidolon it is given, with the model inside its container.

Right now the initialization method looks up modelParent and the detail button and then calls ShowInfo straight away. The method that receives the eidolon info sets info_ and config_ (via EidolonManager's GetEidolonConfig) but never refreshes the display. So ShowInfo probably runs with info_ and config_ still unset, or left over from an earlier use, and later data is never drawn. Separately, CreateRoleModel spawns "player"+roleId through AssetBundleLoad and changes its layer to GUI, but never parents it. The model therefore sits at the scene root rather than under the VisitRole_RoleEidolonModel_Obj container.

I'll move the ShowInfo call to the end of the info setter, so the panel draws right after info_ and config_ are assigned and redraws whenever new info arrives. I'm not guarding ShowInfo against null data. Dropping the early call from initialization removes that ordering problem, but if the setter runs before initialization has fetched modelParent, it would still fail. I need to check the call order at the call sites. In CreateRoleModel I'll parent the model to modelParent.transform with worldPositionStays false, so it takes the container's local space and scale.

One open question: each time the info is set, ShowInfo runs again and may create another model. I should check whether ShowInfo destroys the previous roleModel_ first. A test should open the panel with a given eidolon and confirm that its config appears and that the model is a child of modelParent.